Several animation routines in the StepBack action factories store the batch of queued line actions they pull from `alines` on each tick in a local called `xndr`. The name tells a reader nothing about what it holds, which makes these already long loops harder to follow. I'd like that variable to have a descriptive name in every routine where it appears, with no change in behaviour. That should make the code easier to read and review.

Four tick handlers in this namespace do the same thing. Each takes a small batch off the front of the `alines` queue with `TakeAndRemove`, turns it into an array stored in `xndr`, and then iterates that array, branching on `aline.Item2` (for example `LineActionTaken.Monochrome`). Batch sizes differ: two handlers take 4, one takes 3, and one takes 2. The comment above each take says it buffers for slower processors. The only problem is the name. `xndr` is unclear and gives no hint that it holds the lines just taken from the queue.

I will rename it to `takenLines` in all four places, so the name says the array is the set of lines removed this tick. I considered pulling the take-and-iterate pattern into a shared helper, but the loop bodies differ per screen. One of them also checks `alines.Count` before and after the take to set `restoreFg`. A helper would therefore change structure and risk changing behaviour, which is out of scope for a naming fix.

Each `xndr` is a local scoped to its own handler, so renaming it touches nothing outside these declarations and their `foreach` loops. I still need to check that no `takenLines` identifier already exists in those scopes, to avoid shadowing or redeclaration errors. Batch sizes and ordering stay exactly the same. This is a pure rename, so no new test is needed. Existing animation tests, if there are any, should pass unchanged, and a clean compile confirms the rename is complete.